The app core fails to compile because runtime provider resolution refers to a CPU member under a name the detection library's provider enum does not have. It should build again and still fall back to CPU inference when the user forces it or no accelerator applies.

The resolver in BlinkEase.App.Core returns OnnxRuntimeProvider.Cpu in two places. The first is the early return when _preferences.ForceUseCPU is set. The second is the final fallback after the Windows X64 check and the CoreML branch. The enum in BlinkEase.Detection declares the member as CPU, so both references fail to resolve and the project does not build. I could add a Cpu alias or rename the enum member, but the new detection tests already pass OnnxRuntimeProvider.CPU. Matching the resolver to the enum's spelling is the smallest fix and keeps one name everywhere.

The enum is also gaining a Cuda member. This resolver never returns it, so behaviour here stays the same. Any switch over the provider elsewhere probably needs a look to make sure it handles the new value. A test should pin down that setting ForceUseCPU resolves to CPU whatever the platform. The other branches depend on the OS and are hard to exercise directly.